When the current book's cover image points to a file on disk that is missing or can't be opened, updating the system media controls for text-to-speech playback fails. Playback metadata should still update, with the thumbnail simply left unset, so reading aloud isn't disrupted by a bad cover.

Right now, when `_cover.ImagePath` isn't an `ms-appx:///` path, the code converts slashes to backslashes and awaits `StorageFile.GetFileFromPathAsync`, then sets `DisplayUpdater.Thumbnail` from that file. If the file has been deleted or access is denied, that await throws. The exception escapes before the artist and title are assigned, so the media controls never get the book's metadata. How far the failure spreads depends on the caller, which I still need to look at.

I'll wrap only the file lookup and the thumbnail assignment in a try/catch that swallows the error. The thumbnail stays unset, and execution continues to `MusicProperties.Artist` and `Title`. I'm keeping the catch narrow so that other failures in this method still surface. The `ms-appx:///` branch stays as it is. A test should point `ImagePath` at a path that doesn't exist and check that no exception escapes and that artist and title are still set.